During play, the game should pause only when the controller the player chose and locked at the attract screen is unplugged. Today the pause check depends on whether a pad device happens to be set, not on whether one was locked, so pausing may not match the player's choice.

Right now CheckControllerConnected sets gameState to GamePlayState.PauseGame and pauses MediaPlayer whenever Engine.gamePadDevice is non-null and not connected. That ties the pause to whether the field holds a value. The real rule is that the pad is locked at the attract screen by SelectGamePadDevice, and Engine.LockGamePaddevice records that lock. If gamePadDevice can be set, or left over from an earlier game, without a lock, the present check can pause for a pad the player never chose. So I key the check on LockGamePaddevice instead of on a null test.

The new condition reads gamePadDevice.IsConnected only after the lock flag is checked. I still need to confirm that gamePadDevice is always non-null while LockGamePaddevice is true, and that returning to the menu clears the lock. I am also updating the file header comment so it describes these menu returns and pause checks.

A test, using the first-frame setup the other game tests use, should cover two cases. With the pad locked and then disconnected, CheckControllerConnected should move gameState to PauseGame. With no pad locked, gameState should stay unchanged.